The spawner scripts for patrols, followers, collectibles and buffs store each Instantiate result in a local Transform variable that is never read. These leftover locals raise unused-variable warnings and clutter the code. The spawners should produce the same objects with no dead locals.

In Spawn_Patrols, the spawn-trigger block creates two patrols at random cells from platPosArr, converted to world positions with grid.CellToWorld and parented to parent. It keeps the results in instance1 and instance2. spawnPatrol keeps its result in instance3. None of these is used afterward. Spawn_Follower, Spawn_Collectibles and Spawn_Buffs follow the same pattern with a local called instance. Instantiate puts the object in the scene whether or not the result is kept, so the assignment does nothing. The compiler probably flags these locals as unused.

I'll drop the assignments and keep each Instantiate call with its exact arguments. That covers the prefab, the random index, the collectible offset, and the parent. Switching to a discard would also work, but a plain call reads more cleanly. Order and count of spawns don't change. Random.Range still runs once per call, so random draws are consumed the same way.

A check should confirm that each spawner still creates the same number of children under parent at the expected positions, and that the warnings are gone.